The tax form still splices the selected tax ID straight into its SQL text when it deletes a record and when it loads one for editing. Insert statements elsewhere already pass values as bound parameters. This form, like the other master and report forms, should do the same on every statement, so that values never become part of the query text.

Today wp_Delete builds "DELETE FROM Tax WHERE taxID=" & wl_TaxID, and the retrieve routine builds the SELECT for taxName, taxPercentage, taxAmount, taxAddDeduct and taxIsActive the same way. Both go through clsDataStore.Access. Other forms already call InsertStatement with ? placeholders followed by the values, so the positional style is the norm here. I replace each concatenated value with a single ? and pass wl_TaxID as the argument.

DeleteStatement already takes values after the SQL elsewhere, so it can simply take wl_TaxID as an argument. For the SELECT I use the form-level fill helper that accepts parameters, as the product, customer, report and enquiry forms do. I still need to check that it exists, binds values in order, and returns an empty DataTable rather than Nothing, because Rows.Count is read straight away. A test should pin down that the chosen tax still loads and deletes by ID, and that an ID with no row leaves the count at zero.